When a drawing has an external reference that fails to load, the external reference collection holds a null document. Changing layer visibility then crashes. Layer visibility changes should skip the missing reference and keep working on the rest of the drawing.

In this file's GetLayersList, the external-reference loop already skips null documents. But inside it, it loops over d.Layers and calls GetLayersList(d, layers) once per layer. The layer variable is never used. The same call then runs again right after the loop, so the inner loop only repeats work. I'll drop that inner loop and keep the single call.

SetLayersVisibility walks doc.ExternalReferences with no null check, so it reads d.Layers on a missing reference and throws. I'll add a null check that continues to the next reference. That matches the existing guard in GetLayersList and is simpler than filtering the collection first. That loop also has the same per-layer repeated call. I'll leave it alone for now and only guard against null.

The same unguarded pattern shows up in other files and needs the same treatment: the visibility loop in ObroRel.Main, the AddXRefLayers call, which should pass the filename through a null-conditional, and the Layers iterator. A test should load a document with one broken xref next to a valid one. It should check that both listing layers and setting visibility finish without an exception, and that the valid xref's layers are still included and updated.